The game's end-to-end test suite has two gaps. It never drives the hero list's sort window: opening it from the sort button, turning on a sort key and confirming, then checking that the list is ordered by that key. It also never checks what happens when a deck is renamed with an empty name. These are real player flows, so a regression in either would go unnoticed. The suite should cover both.

The test class already drives menus by tapping named handlers: `HeroMenu()` returns the scene state, `Tap("所持超人")` opens the owned-heroes list, and the deck-rename test submits "Strong" through `input:uiInput=` and `EditDeckSelectPageScene.OnSubmit`. For sorting, I want to tap `SortModePanel.OnClickSortModeButton`, assert that `scenes.currentWindowScene` is a `SortFilteringWindowScene`, toggle a key and press OK. The toggle step needs care. The scene file wires the key's behaviour to the toggle's onChange, so tapping `UIToggle.OnClick` alone probably doesn't fire `SortParameterToggle.OnValueChanged`. I tap both, mirroring that wiring rather than calling the manager directly, so the test stays honest to the UI. I loop over keys 1 and 2 and expect `HeroListSortFilteringManager.instance.sortParameter` to become Level and then Rarity. That checks that the window reopens cleanly and that a second choice replaces the first.

Last, tapping `listItemPrefab0000` should open the detail page for the first hero under rarity order. The box's hero of rarity 4 is Hero H, id 2015, and that id is what pins the list order rather than only the stored parameter. For the deck, I extend the existing rename test so that submitting an empty input sets the name to "team1", its default. This is the edge case most likely to break if the submit handler changes.